The point-card consume charge list page no longer builds against the current core library. Its using directives point at namespaces that are gone, and it refers to charge business type and settle-account flag enum members by outdated names. The page should compile again and still list only point-card consume charges for the current shop, narrowing to a settlement ID when the settled flag is chosen, as the sibling consume pages do.

Right now the page builds its base `SqlCondition` from `ShopCode` and a `Charge_Biz_Type` equal to `ChargeBizType.POINTCARD_CONSUME_CHARGE` rendered with `ToString("d")`. In the search branch it adds `Settle_Account_ID` only when `dayAccountFlag` equals `OperatorSettleAccountFlag.Closed_Day_Account` and `dayAccountID` parses as an int. Neither member name exists in the enums the other pages now use. `Core.Enums.ConsumeCharge` is also no longer a namespace but a type holding `ChargeBizType`, and the `WebBase.Paging` import probably no longer resolves. I still need to confirm nothing on this page depends on it.

I'll follow the other consume pages. That means `using static` for `ConsumeCharge`, `PointCardConsumeCharge` for the business type, and `SettleAccounted` for the flag, which the charge and query pages already compare against. I'd rather match those than invent local aliases or cast raw integers. That keeps every listing page keyed off the same enum definitions.

The subtle risk is the numeric value. Both comparisons rely on `ToString("d")`, so the renamed members must carry the same underlying numbers that are stored in `Charge_Biz_Type` and sent in `dayAccountFlag`. I should check the enum definitions rather than assume. A test should pin down two things. First, the default condition contains the point-card consume code. Second, the settlement ID filter applies only when the flag equals the settled value and the ID is numeric, and is skipped for empty or non-numeric IDs.